The player runs frames as fast as it can. Game time therefore races ahead of real time while the game waits on its web requests, and waits and timeouts measured in frames expire too early. Frames should run at the player's real pace so game time keeps up with wall-clock time.

Right now Frames loops up to count times, stopping early if Application.isQuitRequested. Each pass hands queued browser URLs to Application.OpenURL and then calls PlayerLoop.RunFrame with no pause. A request that takes real seconds to come back therefore spans far more frames than it would on a device. To fix this I want to pace the loop at FramesPerSecond, which the comment puts at 30. I'll keep a Stopwatch that starts once and a running count of frames. After each frame I work out when that frame is due and sleep only for the time still left.

Measuring against a single clock, and not sleeping a fixed interval after each frame, means time spent in RunFrame doesn't pile up as drift. A slow frame gets no sleep afterward, so the loop catches up. Both the stopwatch and the counter are static and run across calls, so a gap between calls to Frames leaves later frames already overdue and they run without sleeping until they catch up. The Browser change goes with this. Now that frames take real time, I'd rather not fetch pages on hosts that aren't on this machine. A test should check that N frames take about N/30 seconds.